When a shot lands, the server heals the shooter (health or shield) by whatever damage number the client sends, and reflected shots deal client-reported damage too. Healing and reflect damage should instead come from the server's own weapon values, so every client sees consistent results.

Right now CmdLifeShieldHit and CmdLifePlayerHit in the LMG shooter add dmg / 3, where dmg is a parameter that arrives from the client. CmdReflectHit already computes dmg on the server from damage and bonusDamage, but it only forwards that value through CallRpcCreateReflect. Later, the SheildHandaler commands that apply the reflected hit take a damage argument from the client again. The fix is to base the heal on the server-side damage field. The reflect command should also record dmg on the target's SheildHandaler as reflectDamage before the RPC, so the shield's own commands can use the stored value instead of the argument.

The same edit is needed in the SMG and pistol shooters and in SheildHandaler. The dmg parameters can stay in the signatures, even though they go unused. Note that reflectDamage holds only the last reflect for that shield, so overlapping reflects will overwrite each other. A test should check two things. First, the heal equals damage / 3 whatever number the client passes. Second, a reflected hit applies the stored server value.